When the indirect call in this recompiled routine returns a nonzero result, the function currently returns whatever s1 held on entry, which is the caller's second argument. That leaks an unrelated value to callers. On this failure path it should return the -47 error code instead.

After RuntimeDispatcher.CallIndirect, the code compares register 2 against register 0, which is zero. If they differ, it jumps to L_10, and L_10 returns s1, register 17. On that branch nothing writes s1 first, so the caller gets back its own second argument instead of an error. The fall-through path sets register 2 to -47 right away, which suggests -47 is the intended failure code. On the early-exit path, though, it is the value in s1 that gets returned.

I will put s1 = -47 inside the nonzero branch just before the goto, so L_10 stays the same for its other entry points. Changing L_10 itself could break the paths that reach it with a meaningful s1. I will also update the comment to match. A test should call the routine with a stub indirect target that returns nonzero, pass some second argument other than -47, and check that the result is -47.